When the app syncs settings, the PMBOK check reads the same stored value from secure storage up to three times, even though it has already been read once. The comparison should reuse that single read. This cuts redundant storage access and keeps every check working from one consistent value.

Right now `storedPMBOK` is already loaded from `SecureStorageCustom.Get("PMBOK")` before the PMBOK condition. The condition ignores it and calls `Get("PMBOK")` twice more, once for the emptiness test and once for the comparison against `rd["PMBOK"]`. The next condition, for `MinutesUsed`, already compares against `storedPMBOK`. So the file does the same lookup in two different ways. Each extra call probably goes to platform secure storage, and that costs more than a simple read. Reading the value more than once also leaves room for the two checks to see different states.

The fix is to reuse `storedPMBOK` in both the empty check and the comparison, so the behaviour stays the same. The snapshot has to be taken before `Set("PMBOK", ...)` runs. That already holds, which is why the later `MinutesUsed` logic can spot a PMBOK change, and the fix keeps it that way.

I'm not introducing any new caching layer. A test should cover three cases. With nothing stored, PMBOK gets written. With a different stored value, PMBOK is overwritten and the `MinutesUsed` branch fires. With an equal stored value, neither happens.